The employer master lookup returns the full employer list for any requested user action, even when the signed-in user's rights for "Employer Master" do not include that action. It should return nothing when the user lacks the right for the action asked for, such as delete. Otherwise users see data for operations they are not allowed to perform.

Today `getEmployer` fills `RoleButton` from `RoleButtons("Employer Master")`, but it never looks at `tcUseraction`. It always runs the employer query for the firm and zips the result. I plan to map the action to its button name (View, Add, Edit or Delete), using the same action decoding the other masters probably rely on through `UserActionOf`. If `RoleButton` does not contain that name, the method returns null before querying. Gating inside the method keeps the check next to the rights it has already loaded. Filtering later in the UI would still ship the data. The BLL side also needs `System.Linq` for `Contains` on the array.

The `CodeMasters` test has to set up rights explicitly. I'll insert a `firmrights` row for firm '01', user 'fenra' and 'Employer Master' with two rights true and two false, using "on conflict do nothing". The existing add ('A') assertion must keep passing. A new assertion calls `getEmployer` with action 'D' and expects an empty result. That pins down that a refused action yields no rows; the test helper probably reports a null result as an empty string.